The unit list in the UnitViewModel page loads its data on a background thread and reports completion before it is done. Callers cannot wait for the load to finish, and UI-bound state may be updated off the main thread. Loading should run on the UI thread and be awaitable.

Right now LoadData starts an async lambda with Task.Run and throws the resulting task away, then returns Task.CompletedTask. Anything awaiting LoadData, such as a refresh or an appearing handler, continues at once while the work is still running. The lambda runs on a thread-pool thread. Whatever it touches, probably observable collections or bound properties through ShowData, then changes off the UI thread. That can fail or misbehave on MAUI platforms.

I'll run the same lambda through MainThread.InvokeOnMainThreadAsync and return that task, which needs the Microsoft.Maui.ApplicationModel using. Wrapping only the UI updates in a dispatcher call is another option, but it would still leave LoadData returning before the work is done. The existing try/catch stays inside, so exceptions are still handled there and do not fault the returned task. Awaited I/O still yields, so the UI thread is not blocked. A test should check that awaiting LoadData means the data is populated afterwards.